The statistics and settlement modules for subcontracts do not keep labour subcontracts and professional subcontracts apart, or at least nothing proves that they do. Opening the labour-subcontract output statistics module should list only labour subcontracts. A new statistics bill should be tied to the chosen contract and should offer the material accounting detail. A saved bill should show up, after a restart, only in the module that created it. The labour-subcontract settlement module should take its period from the date given. Without this, bills could leak across subcontract types and be tallied against the wrong contracts.

This is purely a test-side change. I'm adding a fact to the existing test class, which already exercises contract frames such as GEPSHTFrame and helpers like NewContract, Open, and Restart. It needs the GEPSYSTJFrame type, which lives under the YS.TJ.Common namespace, so I import that namespace. I'm not modifying production code here. If something fails, the fix belongs in the statistics frame or in its module configuration, not in this file.

The scenario sets up one labour subcontract (MODULE.LWFBHT, amount 40000) and one professional subcontract (MODULE.ZYFBHT, amount 9000). That way a filtering mistake becomes visible: if GetContracts on MODULE.LWFBCZTJ returned both, the count would be 2. So I assert exactly one contract and that its ID matches the labour one. Next I build a parameter with CreateNewBillParam, set HTMasterID, and check that the bill created by NewYSTJBill carries that ID in FBHTID. I also check that a detail frame captioned "材料核算单据" exists, since the material accounting detail should come with this module.

For settlement, I reuse the same parameter record and add TJRQ as an OLE date for 2026-11-30. Then I assert that the frame's TJZQ ends up equal to that date, which pins down how the period is derived from the input date. Reusing LParam is intentional. It means the settlement bill also refers to the labour contract.

Both frames call LogCommand before saving, which matches how other tests record actions. The last part is the real isolation check. After Restart, I assert the bill list has one row in LWFBCZTJ, zero rows in ZYFBCZTJ, and one row in LWFBJS. This catches two failure modes: bills being stored under a shared module key, and a list query ignoring the module. Counting rows after a restart, rather than inspecting in-memory state, ensures the bills actually persisted and are read back per module.